The super raid test covers only one path: it lists the raids from a catch scene and joins an open one. Nothing checks what happens with a raid that has already ended. That means opening its record (damage ranking, rewards, first finder, fish details), viewing the bait list for its fish, and taking its reward. Taking the reward should show the reward popup and ask again for the raid list and the lobby. I want the test to walk that whole path from the lobby, where the button actually lives, and still end by joining an open raid.

Today `JoiningARaidEntersItsStageWithTheRaidFish` builds a catch scene and puts the list's row grid at "Window Root_Fish/Grid". It presses the super raid button, expects one row, and joins it. In the lobby, though, "Window Root_Fish" is the raid record window that `SuperRaidRecordList` sits on. The list rows belong under "Window Root_Request/UIPanel (Window)/Grid", next to the `Front_Fake_List` placeholder the test already uses. So the test has to start from the lobby, and the grid has to move to the request window. Otherwise the rows would sit inside the record window.

The lobby setup already exists as `LobbyTests.MainScene`, but it is private. I'll make it internal and call it with level 0 rather than copy it. After that I run one frame for the lobby's start and wait until `m_SendPacketList` drains. That keeps the lobby's own startup requests out of the way before I begin checking raid packets with `Game.Pending`.

For the record window I'll write a small helper that builds everything the lobby would hold for it, closed. That covers the rank and reward grids with their left and right fakes, the fish and time sliders, and the labels for max/now HP, time, fish name, first finder, golden bait and height. It also covers the grade sprite, the finish icon, the dummy, the `ClickReward` button, and the `ClickRaidBait` button pointing at the bait window's grid. I'm choosing a helper over inline setup because the paths are long and share a root, and the test body should read as the user's steps. I'm keeping one test rather than splitting off a record test because the later checks depend on the earlier state. Taking the reward must refill the same list, and the join at the end should still work from that refreshed list.

The list now has two rows, probably an open raid 7001 and a finished 7002 from the fake responses. The open row keeps its existing checks. The finished row should show `Button_end` and hide `Button_Join`. I need one extra frame after the rows appear so the last row's start runs before I read it. Clicking its `Button_Record` should send `super_raid_info` with seq 7002. Once the left fake hides, the window should show two ranks (friend2 first at 700 damage) and two rewards, with the rod ahead of the gold. That ordering is worth pinning down because "best first" is easy to break. It should also show the fish name, "0 : 00" left on the timer, the finish icon, and the reward button active.

The bait button should open "Window Root_Bite" and send `super_raid_bait_list` with fish_id 3. It should then fill one row, Shrimp, with its icon. The reward button should send `super_raid_reward` for 7002 and bring up `popup_RewardComp`, which I start hidden so the change is observable. It should also queue `main_scene_info` and put the list's fake back up until the two rows return.

Finally, joining the first row must still send `super_raid_join` for 7001 and reach the stage as before. The raid flags are cleared at the end so later tests don't inherit a raid.